The cache of error-info constructors in ScanErrorDto is a plain Dictionary that is shared across threads. When several scans create error DTOs at once, reads and writes to that cache can race. The cache should be safe under concurrent access while keeping case-insensitive key matching.

The static initializer builds _errorInfoCtors as a Dictionary keyed by error name, compared with StringComparer.OrdinalIgnoreCase, and the cached values are the factory delegates that build ScanErrorDto instances. A _locker object also exists, so writes are probably guarded. Lookups may not be, though, and a Dictionary read running alongside a write can return wrong results or throw. I want to switch the backing type to ConcurrentDictionary and pass the same comparer, so "ScanTimeout" and "scantimeout" still share one cached constructor.

The declared type of the _errorInfoCtors field needs a look. If it is declared as Dictionary, it has to change too, or use IDictionary. I also need to check the call sites: if they do a check-then-add, GetOrAdd or TryAdd would be cleaner than the lock. A duplicate add can then be harmless instead of throwing. A test should resolve the same error name from many threads in parallel, using mixed casing, and confirm that no exception is thrown and that one consistent delegate is used per name.